In the post-spin animation state, pressing the spin button or tapping the reels can crash once the animation list is already empty, for example after a sale dialog animation has been flushed. Such input should do nothing harmful, and the game should return to the idle state.

In PlayPostSpinAnimationGameState, two input paths assume there is always a current animation. One drops the head of Animations with RemoveAt(0) before replaying only the Mandatory ones. The skip handler reads Animations[0] to decide whether the skip counts as a collect, and then also removes index 0. If the list has already been drained, as probably happens when a ShowSaleDialogAnimation is flushed as mandatory, both the indexer and RemoveAt(0) throw on an empty list.

The fix is a count check at each of those spots. An empty list gives a null current, which is neither WinningLineAnimation nor AllWinningLinesAnimations, so usedCollect stays false, and the loop over Animations that follows simply does nothing. I prefer this to returning early, because an early return would skip whatever transition comes after the loop. The test should enter the state with only a sale dialog animation, flush the mandatory animations, and then click SpinButton and ReelsButton in turn. Each click should land in IdleGameState.